Every test class that drives the game player repeats the same setup: point GAME_DATA_DIR at a fresh temp folder, build a GamePlayer on a StringWriter, start it, feed it lines, and grab the "screen" output. The new-run click sequence is also pasted in several places. A change to how a session starts or to the menu path now means editing each copy. Tests should share one way to start and drive a player session, including the standard routes to a new run.

Today NewsTests keeps a GamePlayer field and builds it by hand in StartMenuScreen. It sets GAME_DATA_DIR to a new temp folder, starts the player, runs "wait 1" and then "screen", and returns the whole output. NewRunFixture, StartMenuFixture and OptionsTests each carry their own copies of that setup. Some also have their own Run and Screen helpers and the same hard-coded click list from the start menu to floor 1's map. I want one PlayerSession class that owns the data-folder reset, the player and its output, Run and Screen, plus NewRun and IntoFirstRoom as static arrays. The fixtures can inherit from it, and plain tests can create one directly.

One edge case is OptionsTests. It has to restart while keeping the saved settings, so the constructor takes keepData and skips the folder reset. In NewsTests I swap the field for a session and call Run for the promo's close click. Screen() clears the buffer before it writes the screen, while the old helper returned everything written so far. The News assertions use Contains, so they should still hold, but I should check that the expected strings really come from the screen output and not from earlier lines. No test needs new behaviour; the existing ones have to keep passing.